Editing an article's tags in the window can count a new tag twice when the tag box is validated again without another edit, for example when the window deactivates. The tag's linked count must stay correct. Separately, after a search, the first article found should open with the searched word already selected in its content.

In ArticleView, oldTags and oldTitle are captured on Enter. Validated compares them with the box and, if different, raises TagsChanged(ArticleId, oldTags, new text), or for the title calls ArticleRepository.UpdateText1 with the old title and then raises TitleChanged. Neither field is updated afterwards. A second Validated without a new Enter therefore sees the same difference and reports it again, and the tag's Linked_Count in AllTags goes up twice. The simplest fix is to set oldTags and oldTitle to the current text once the change has been sent. That keeps the rule in the one place that captures the old value, rather than teaching every subscriber or the repository to spot repeats. A test edits tags to include 窗口标签, calls OnValidated once more, and asserts Linked_Count for that tag is 1.

For search, the other task is that after SearchTab runs with "下周" in searchBox, the EditorPanel's ContentBox selection should be exactly that word. How SearchTab loads the first hit and where the selection is lost still needs a look. A test with an article containing 下周 should pin down the selected text.